The launcher self-update breaks when the update package includes files that the running launcher has open, such as a loaded DLL. Copying over them during scheduling fails because the file is locked, so the update cannot be applied. Updates should carry every packaged file, including ones in subfolders. Locked files should be replaced only after the launcher has exited, with the updater putting them in place.

Right now, when the update is scheduled, the launcher executable goes to a staged ".new" copy in the update directory. Every other file from the package is written straight to its destination with File.Copy(sourceFile, destination, true). When the running launcher holds one of those files, such as a DLL it has loaded, the overwrite fails and the schedule step throws. Only the executable is deferred to the updater process, which waits for the launcher to exit before copying.

I'll stage the other files the same way. They go into a "files" subfolder of the update directory, keeping their relative paths. In TryRunUpdater's retry loop, I copy everything under that folder next to the destination before replacing the executable. I derive the staged folder from the directory of the staged executable and the targets from the destination's directory, so nested paths like Renderer/Loaded.dll come out right. Because the copy sits inside the existing retry loop, a file that is still locked gets retried along with the exe. The tests should check two things. While a file is held open, scheduling leaves it untouched and stages the new copy under "files". The updater then puts a nested staged file in its proper place.